The related-CFDI lookup in the demo reports its results wrongly. Each child UUID is listed once per parent, so two parents and three children give six child lines. When the lookup finds children but no parents, no children are reported at all. The result should list each child exactly once and each parent exactly once, and it should report children even when there are no parents. Users check these relations before cancelling, so duplicated or missing folios mislead them.

When `objCfdiRelacionados.Exitoso` is true, the current code tests `Padres.Capacity > 0` and walks the parents. Inside each parent's iteration it loops over every entry in `Hijos` and appends a "Folios Relacionados" / "UUID" block to `cfdihijo`, then appends that parent's RFC Emisor and UUID to `cfdipadre`. Nesting the child loop inside the parent loop multiplies the child lines by the number of parents. The outer test looks only at parents, so a result with children and no parents produces an empty `cfdihijo`. `Capacity` is also the wrong property: it is the list's reserved size, not how many items it holds. `Count` is what the condition means.

I will pull the children loop out so it runs once over `Hijos`, then run the parents loop on its own. The guard becomes `Padres.Count > 0 || Hijos.Count > 0`, so either side alone is enough to build text. I could have kept the nesting and deduplicated the children, but that only hides the multiplication and still drops children when there are no parents. Two flat loops say what is meant. The order of the text inside each accumulator stays as it is: each child still gets its own label line, and parents still use the same RFC and UUID format through late binding. Both accumulators start as "", so an empty side stays empty. How `cfdipadre` and `cfdihijo` are shown after this block probably needs a quick look, to make sure an empty parents string reads sensibly.

The test that consults related CFDIs should keep the child UUID it stamps and assert that it appears exactly once in the reported output. Ideally another case covers a child with no parent, checking that the child is still listed.